When the app forces a password change and opens the settings page by query property, the change-password flow does not start, because the command it needs does not exist yet at that moment. A forced change should reliably open the change-password flow.

At present SettingsVm builds BeginChangePasswordCommand inside OnSettingsAppearing, together with ClearTagCommand, SaveAndCloseCommand and the other commands. The constructor only sets _thisArray and TemplateSelector.Page. The forced-change path probably runs from a query property that is applied before the page appears. At that point BeginChangePasswordCommand is still unassigned, so the invocation probably hits null and the forced change never begins.

I considered having the query-property handler build the commands itself, or wait for the page to appear. The first spreads command setup across two places. The second adds ordering logic that is easy to get wrong. Moving just this one command into the constructor is smaller: it exists from construction on, and OnSettingsAppearing no longer rebuilds it. The other commands keep their current place, since nothing needs them early. I still need to check that DoBeginChangePasswordAsync depends on nothing that only OnSettingsAppearing sets up. A test should apply the forced-change query property before appearing and assert that the change-password flow starts.